Several names in the service code are misspelled, for example the public `CheckConnaction` method on `ConnectingString` and the `Passwork` parameter of `GetDBConnection`. Callers and readers have to copy the typos. Correct the spellings so the API reads properly. Connection behaviour must not change.

In `ConnectingString`, `GetDBConnection` takes a parameter named `Passwork` and concatenates it into the SQL Server style string after ";Password=". `CheckConnaction` returns true only when a context built from the given values can load the ConnectionPython table. Both are pure spelling errors. I rename the parameter to `Password`, which has no effect on the built string, and rename the method to `CheckConnection`. C# named arguments would bind to the old parameter name, so I still need to search for any `Passwork:` usage.

Renaming a public method breaks every caller. The test `CheckConnactionIsTrueOnlyForTheModelDatabase` moves to the new name, and any other call sites need a look too. I could keep an obsolete `CheckConnaction` forwarder, but this is probably an internal service, so a clean rename is simpler. While I'm at it I fix the typos in the `WriteLog` parameter `numberTread` and the locals `modeLvel` and `connectoPython`. I leave `Facrot` and `minutthreadmeasurment` alone because they are probably model members. The existing test should keep asserting true for "1807-34" and false for a missing database under the new name.